The host's command console falls short once the menu scene is in play. It can only drive the first slider on screen, so a menu with several sliders, such as the options, cannot be set one by one. Its list of controls gives no position and no transparency. This makes it hard to script, check and click through menus that fade in or move around.

Today the "slide" command passes Number(w[1]) to EngineHost.Slide, and the control listing prints only index, window, kind, text and a disabled marker. I want to reach any slider by the same "#index" that the listing already prints. So when the first argument starts with "#", I parse the index from it and take the value from the next word, calling the two-argument Slide. Without the "#", the old form still works. I still need to check that the index argument really refers to the listing's order and not some slider-only count. A bad index or a missing value word will probably throw rather than print a message. I should see how the other commands handle that.

In the listing I add the control's Area through Describe when it is Placed. I skip windows, since their area adds noise. I also add "alpha 0.00" (invariant culture) when Alpha is below 1, so fading menus show up. Tests should pin the "#n" slide form and the area and alpha text in the listing.